Setting an on/off option in code and then reading it back in the same session fails, even though the same option loaded from the registry reads fine. A setting changed at run time should read back the same way as one loaded at startup, without a restart.

Right now SetKeyValue(string, int) writes the value to the registry as a string and also puts that string into hTableInt. Numeric readers use Convert.ToInt32, which accepts "1" as easily as 1, so they hide the problem. The flag readers use Convert.ToBoolean, and on a string that only accepts "True" or "False". A flag set to 1 in memory then throws on the next read instead of giving true. Since a flag loaded from the registry reads fine, a load from the registry keeps the number in the table, so only the set path leaves this string behind.

I could make every flag reader go through Convert.ToInt32 and compare with zero. That touches many properties, and the table would still hold two kinds of value. Storing the int at the one writer is simpler and makes the table match what a load produces. The registry write stays a string. If the write throws, the table update is still skipped, so nothing changes.

Anything that compares hTableInt entries as strings, or casts them to string, still needs a check. A test should set a flag through its setter and read it back as true or false. It should also confirm that an int property such as RegExpVarsSource still reads back correctly after being set.